Snow is now part of how a battle is set up, so a skill test can no longer assume a turn without it. Tests that want a still, predictable shot should get one with no snow as well as no wind. The Falcon poison-cloud test should confirm both halves of the rule: snow stops the cloud, and without snow the cloud is let out.

Today `Calm` only sets `wind` on every tank in the player's battle. That was enough while snow was reliably off, but snow can probably now come from the battle itself, so a "calm" turn may still have snow. Any skill that snow affects would then make those tests depend on chance. I will have `Calm` also set `enableSnow` to `(byte)0` for each tank, next to the wind, and update its summary to say "and no snow". I won't turn snow off test by test, because the helper is already where the tests ask for a still turn.

The Falcon test currently forces `enableSnow` to 1 and only checks that the "castSkillItem: Comburent or PoisonCloud … 404" line shows up. That only tests the snowy case. Instead I will read `props["enableSnow"]` as the battle set it, fire once, and assert that the stopped line appears exactly when snow is on. Then I flip the flag, call `MyTurn(eve)` again while the cloud shell is still chosen, fire again, and assert the opposite. That way both outcomes are covered whatever value the battle starts with, and the test stays deterministic. The read assumes the prop is stored as a byte, the same type that `Set` is given. I should still check whether other tests set snow themselves and now clash with the new behaviour of `Calm`.